The text-export handler in this form builds its arguments and reads back the export outcome through locals named `dictionary` and `parameterArray`. The names say nothing about what they hold, so a reader has to trace the call to `BizFunction.Create_Txt` to follow the success and failure checks. Rename them after their roles. The export should behave exactly as it does today.

Today the save handler collects the chosen file name, builds a six-slot object array with only the first four slots filled (file name, `this.dataGridView`, `this.strDefFileName`, and a fresh dictionary), and passes it to `SysService.uiFactory.Frm_WaitProcess` with `BizFunction.Create_Txt`. The dictionary is the only channel back. When it comes back empty, `MessageShow.Message("")` runs. When its "bl" entry is true, an export-error message is shown. The names `dictionary` and `parameterArray` hide all of this, so I'll call them `exportResult` and `exportArgs`. Neighbouring code is getting the same treatment (`lstr` becomes `cellText`, `set` becomes `failure`), so this stays a naming pass and nothing more.

I'm deliberately not touching behaviour. The array stays six slots with two left null. The existing comments still describe the code correctly. The `(bool)` cast on "bl" and the empty-dictionary check stay in the same order, running after the wait call returns. Both locals are only used inside this block, so every reference has to change in step. A missed one would fail to compile, which makes the rename easy to check. A test is hardly needed. If one exists, it should confirm that an empty result and a "bl" flag of true still lead to the same two messages.